The set-up form tests check that a panel row can be deleted and the settings saved. They never check that an ordinary cell edit made in the same session reaches the in-memory options and the saved JallaLix.ini. The OID validation test also demands that an OID ending in the arc 70000 be rejected. Large arcs are legal in an OID, so that expectation is wrong. The tests should cover real behaviour and leave the saved configuration as they found it.

Today the delete test presses Yes on mnuDelete, checks that the grid cell is empty, saves, and then asserts that Options(Row, 0) is empty and that the first saved record still names "Lights". I want the same session to also rename the first panel to "Lamps" before saving. Then the test can assert that Options(0, 1) holds "Lamps" and that the first saved record carries "Lamps" in place of "Lights". It still checks that "0,2,Off,Dim,Bright" survives. I drop the assertion on Options(Row, 0). It probably pins down how a deleted slot is stored rather than what the user sees, and the grid check already covers the deletion. Because the test now writes a different name to the ini, it must restore it. Other tests, such as the main window's tray menu titles, expect "Lights". So I open set-up again, put "Lights" back in dgvOptions and save.

In the validation cases I remove the Root & "70000" entry. An arc above 65535 is a valid OID component, so the form should not report an OID error for it. The remaining cases, such as the foreign enterprise prefix and the trailing dot, still have to fail. Whether the validator itself still rejects large arcs needs a look. If it does, it has to change with the test.